Looking up a day's calendar events only works when the date passed in is exactly midnight. If the date carries a time of day, no events come back, even though the method promises that only the date part matters. It should return that day's events whatever the time.

The query filters with CAST(StartDate AS date) = @selectedDate and binds selectedDate as it arrives. Only the left side is cut down to a date. The parameter is probably sent as a full datetime, so the database likely promotes the date side back to a datetime at midnight before comparing. That means a selectedDate of 10:00 never matches anything, which contradicts the comment above the query.

The fix could also go in the SQL, by casting @selectedDate to date as well. I'd rather bind selectedDate.Date. That leaves the query text alone, keeps the parameter at midnight, and doesn't depend on how the provider types the parameter. Midnight inputs behave exactly as before. The existing test should gain a check that asking for tomorrow plus ten hours returns the same event IDs, 3 and 4, as asking for tomorrow at midnight.